The loading indicator on the stations screen pops up for very short loads and for every quick search as the filter changes, which makes it flicker. It should appear only when loading or searching actually takes noticeable time, both on the initial station preload and while filtering.

Right now the view model calls progressService.ShowIndicatorWithDelay(Strings.Loading) with no explicit delay. That happens both before PreloadStations and in the pre-search callback of stationsCache.Search. I want both call sites to pass an explicit 300 ms delay. Fast loads and quick filter searches then finish before the indicator shows, and the finish callback's CancelShowIndicator followed by HideIndicator cleans up whatever is pending. I'm passing the value at the call sites rather than changing the service's default, probably because other screens use the same service and shouldn't change behaviour.

Search's callback parameters are being renamed to showProgress, hideProgress and setStations. So the named arguments here must follow, and the summary comment that mentions onResultFound needs updating too. The cache's own signature and any other callers still need checking. A test should pin down that a search finishing under 300 ms never shows the indicator, and that a slower one shows it and hides it afterwards.